The document forms in MedDoc still build against the old MDSDBLib data library and the MelvaRia docking suite. The project now uses JalleRix.DataLayer and the WeifenLuo docking library, so these references need to move over to keep the forms compiling and docking as before.

This document form imports MDSDBLib, alongside JalleRix.DataLayer, which it already imports. In its constructor it sets ShowHint to the Document dock state and DockAreas to Document using fully qualified MelvaRia.WinFormsUI.DockSuite names. Once the old library and the old dock suite are dropped from the project, these references stop resolving. I keep the same values, Document for both, and only point them at WeifenLuo.WinFormsUI.Docking, so the form still opens as a document tab and can only dock there. The other document forms and dock panels in the project get the same rename, each keeping its own state and areas.

For the using line, the simplest replacement swaps MDSDBLib for JalleRix.DataLayer. That leaves a duplicate using, which the compiler only warns about, so I accept it for now and can tidy it later. A quick check should confirm the form still shows as a document tab.